The screen that links Outlook tasks to a contact has no test, unlike the other satellite screens. Regressions in what it saves would go unnoticed. A test should cover the whole flow against a real contact:
- picking a task from the chooser links it;
- adding a task that is already linked does not add a second row;
- the role and status chosen for a link are saved;
- the calls attached to the selected task can be opened, and the menu shows their count;
- creating a new task from the screen adds it to Outlook and links it too.

The task-linking form, frmViewTasks, is set up the way the other link screens are. It takes a select statement, a link table (TASKS_CONTACTS here) and field names for the task ID, primary key, role, status and parent contact. Adding a link goes through the chooser form frmChooseTasks, which reports its pick through iChosenID. The existing tests in this class show the pattern: reset state with Fresh, create a contact, configure the form, use the dialog hooks WhenReady or WhenShown to drive modal screens, then check rows with RowCount. Those helpers are probably shared across the test class. I still need to check that ResetInited and the sTask* fields are public on the form so the test can set them.

The chooser lists tasks by subject, so I need a small helper that selects the ListView row whose text matches. Selecting it should set iChosenID to that task's Oid. I prefer matching on text over a fixed index because the sort order of Outlook tasks is not something I want the test to depend on. The chooser is only ready once mnuRefresh is enabled, so the WhenReady condition waits on that before picking.

The flow has several steps:
- Create two tasks, open the form, and pick "Call back". Check that iChosenID equals t2's Oid.
- Pick the same task again through mnuAdd. Check that TASKS_CONTACTS still holds exactly one row for the contact and that the list shows one item. This is the duplicate case.
- Select that item and set cmbRole to index 2 and cmbStatus to index 4. I expect these to be stored one-based, as TC_ROLE=3 and TC_STATUS=5. I should confirm that offset against how the combos are filled.
- Open the calls sub-link through mnuCalls, with WhenShown typing a note into frmViewCalls. The calls screen should open with a new open call. The test then expects a TASK_CALLS row with that note and TC_OPEN=1, and the menu text "Calls: 1".
Check that the role and status were written by the time the calls screen closed, so opening the calls saves them.

Last, mnuNew should create a third Outlook task and link it. That gives two link rows and two list items. The form is closed and disposed at the end, as in the other tests, so no windows leak into later tests.